CoursePage holds the signed-in learner's id in a field called `currentIndex`. Other fields have names that don't match what they do. Anyone reading the exam, attempt and content queries sees a "current index" compared with `UserId`, which is easy to misread as a list position. The fields should be renamed so their names state what they hold, with no change in behaviour.

In this part of CoursePage, opening an exam checks `dbContext.Exams` for a row matching `UserId == currentIndex` and the content's `ExamId`. If none is found it creates a new `Exam` with `UserId = currentIndex`. Otherwise it loads the row with `SingleOrDefault`, then navigates to `/exam/{exam.Id}`. The value is read from storage into `currentIndex` and is only ever compared with or assigned to `UserId` or `LocalUserId`, so it is a user id. The name is the problem. Renaming it to `userId` makes the per-user scoping plain. Adding a comment instead would leave the misleading name in every query.

This is a pure rename, so every use across the partial class files must change together. That covers the attempt filters, the `RioContents` queries and deletes, the `EvtaBexs` lookup, the initializer that assigns the field, and the comments that name it. I'm also renaming `isSaving`, `isCompleted` and `isBusy` while I'm here, and replacing the other loosely named fields. The build catches any use I miss. The razor markup probably refers to some of these fields too and needs a look. A test only needs to confirm that exam lookup and creation still scope by user id and exam id.